When an upgrade in the upgrades menu is on sale, the sale is not fully honoured. The player is not reliably shown or charged the reduced battery price, and the "can't afford" check still compares against the full price. A sale is meant to make an upgrade cheaper, so this has to work end to end.

The upgrades menu also has no automated coverage. We want economy tests that drive it the way a player does, so these rules can't quietly regress:
- buying raises the level, takes the money, feeds missions and the badge, and is saved;
- sales, rank locks, rechargeable items and robot parts behave as intended;
- running short of money opens the shop.

When a row is priced in batteries, `RunbotShopItem` sets `currentBatteryCost` straight from `currentUpgradeDefinition.costSoft`. It then checks `costSoft` against `Blackboard.Instance.saveData.batteryCells` to decide whether to call `SetPrice()` and colour the price red. A comment there notes that the hard cost field is not cleared and that `BuyButtonPress` tries the battery cost first. That makes `currentBatteryCost` the number that matters when the player taps buy, and at this point it never looks at whether the item is on sale.

The save game already knows about sales: it has `onSalePrices`, `IsItemOnSale` keyed by the upgrade name, and `GetOnSalePrice(upgradeType, true)`. The row simply doesn't ask. So an upgrade on sale probably gets charged at full price. The affordability check also uses the full price, so a player who can afford the sale price can still see the red "too expensive" state.

I'll make the fix at the single place where `currentBatteryCost` is set. If `IsItemOnSale(upgradeType.ToString())` is true, it takes the sale price; otherwise it keeps `costSoft`. The affordability comparison then uses `currentBatteryCost` instead of reading `costSoft` again. I could instead patch the discount into `BuyButtonPress`, or into `SetPrice` on its own. That would give two computations of the effective price, and the label, the red check and the charge could drift apart. Computing it once keeps them on the same number. I'm leaving the hard-cost behaviour described in that comment alone in this change.

Items that are not on sale keep exactly the old cost. How `GetOnSalePrice` rounds a fractional factor still needs a look. The test pins one concrete case: a 0.5 factor on `EnergyBateryCells` should show "150" and take 150 batteries, from 450 down to 300. That only holds if the displayed price follows `currentBatteryCost`, which `SetPrice` probably does.

For the tests I need a few helpers:
- `Player(rank, batteries, coins)` sets experience from `GetLevelExp(rank + 0.5f)` and writes both bank balances through `SetBankData`.
- `Menu()` builds an `UpgradesMenu` with its buttons, the three scroll lists on a HUD camera, the recharge pop-up, the rank bar and a fully wired reference row. It also builds the `BackButtonManager` and `UpgradesShopManager` the menu relies on.
- `Badge()` builds an `UpgradesAvailableBadge` for a given category.
- `Rows()` and `Upgrades()` use `System.Linq`, which the file now needs.

The first test covers a rank 3 player with 1000 batteries:
- The energy badge reads 2, the energy list is in the expected order, defense has 3 rows and systems has 5.
- The first energy price is "300", the third row is locked, and the rank text reads "3".
- After buying the power core, its level is 1, 700 batteries remain, and `SPEND_BATTERIES_ON_UPGRADES` has accumulated 300.
- The row then shows its first level pip and locks for rank "6" with no price, and the badge drops to 1.
- After `Loop.Quit` the level and balance persist.

The second test covers a rank 6 player with 450 batteries and 10 coins:
- The sale case charges 150 as above.
- Tapping Overdrive, which is above the player's rank, changes nothing.
- Buying AutoShield from `GetAllAvailibleUpgrades` grants one charge and shows the recharge pop-up with its auto-shield panel.
- Buying VisualHead turns on `upgradeHead` on the tagged robot and leaves 0 coins.
- Tapping Conversor without enough money leaves its level at 0 and makes `BackButtonManager.Instance.getShopMenu()` non-null.